The camera wrapper can read a capability from the device, but it cannot write one back. Capability objects built from the native struct have no way to turn their type, id, attributes, item type, name and item values back into a native struct, so changing a value such as the current value of a range capability and handing it to the camera is not possible. I want capabilities to round-trip: read a cap, change its current value, set it on the camera, and have the native side receive the same header and correctly encoded DOUBLE, INT32 or STRING items.

Right now CSVCameraCap only knows how to read. Cast turns a native item into an object according to ItemType, and there is a size helper that gives DOUBLE 8, INT32 4 and STRING 65 bytes and throws for anything else. There is no shared constructor that fills the common fields from an SSVCapBase pointer, and nothing runs the other way. The camera's SetCap goes through CSVCameraCapFactory.CreateCapStruct and later ReleaseCapStruct, and concrete caps like CSVCameraCapRange need a CreateCapStruct override. Each subclass would otherwise copy the header itself and hand-encode every item type.

I am putting the shared pieces into the base class as protected members. One constructor takes SSVCapBase* and reads lType, lID, lAttribs, lItemType and szName, so a subclass can chain to it with base(&pCap->Base). A parameterless constructor stays for other subclasses. AllocCapStruct takes the full struct size from the subclass, allocates it with Marshal.AllocHGlobal, zeroes every byte and writes the header back. That way the subclass only fills its payload and returns &pCap->Base. Freeing belongs to the factory's ReleaseCapStruct, so I still need to check that it calls FreeHGlobal and not a native free, because the two have to match. WriteItem is the inverse of Cast, switched on the same ItemType, and throws the same E_INVALID_CAST_ITEM_TYPE for any other type. I am also adding an empty virtual Free hook for subclasses that own extra native memory.

There are a few edge cases. A null name becomes an empty string. The name is cut to SV_MAX_CAP_STRING_LENGTH - 1 bytes, and the zeroed buffer gives the terminator. Strings in WriteItem are ASCII-encoded, clamped to the same length and explicitly terminated. Numbers go through Convert.ToDouble or Convert.ToInt32, so a value boxed as some other numeric type is still accepted. Non-ASCII characters are lost in encoding, which matches reading with PtrToStringAnsi only for plain ASCII names.

Tests should pin down the round trip. Build a range cap from a hand-made SSVCapRange, call CreateCapStruct, and compare the header fields, the name bytes and each item for all three item types. Also cover a name exactly at and beyond the length limit, and a string value longer than the limit so the terminator position is checked. An unsupported item type should throw in WriteItem, just as it does in Cast.